DocumentUtils currently covers three unrelated concerns in one class: it checks which document is active, it gathers linked documents, and it deletes elements. DocumentInfo has the same problem, with its link-gathering mixed into per-document helpers. Both are getting hard to read and navigate. I want the link-related code kept on its own, apart from the rest. Every caller must keep using the same names and signatures, including the GetAllDocuments extension, and behavior must not change.

Today DocumentUtils is a single static class. It holds the active-document checks (IsActiveUIDocument, IsElementLinked). It holds GetAllDocuments, an extension on Document that puts the document first and then its links when includeLinked is set. It holds GetLinkedDocuments, which collects RevitLinkInstance elements, and GetLinkedDocumentsFromLinkElements, which keeps each loaded link document once, skips null ones and never returns the host document itself. It also holds DeleteElement. DocumentInfo mixes link enumeration the same way. I want to move the link code out without breaking any caller. Making the class partial and placing the three link methods in a second file keeps the type name, namespace and static extension-method shape. Callers such as `document.GetAllDocuments()` therefore still resolve, and nothing outside the class needs editing. Creating a new LinkUtils class is the other option, but it would force every call site to change for no gain.

The method bodies move verbatim, so the order (host first), the deduplication by Equals and the skipping of unloaded links all stay as they are. The new file needs its own usings for System.Linq and Autodesk.Revit.DB. I'll update the class summary to point at the second file. I'll split DocumentInfo the same way. After that, its main file may no longer need the UI and ElementUtils usings, which probably leaves those usings unused there. A test should pin down that GetAllDocuments returns the host first and then each loaded link once, without the host and without nulls, and that with includeLinked false it returns only the host.